The herd's flee and attack outcomes are unreliable. When the herd is alerted while one animal is still walking and never starts to flee, the others can all escape and the mission never fails. If one animal is shot on its way out after the rest have escaped, the mission also never fails. When several unhit animals reach the player, the attack and the mission failure happen once per animal. The player should be attacked once at most, and the mission should fail once every fleeing animal has escaped or been shot, provided at least one escaped.

Today `deerFleed` increments `fleedDeersNum` on every arrival, including arrivals of animals that were hit on the way. It then compares that count against the number of untagged animals in the whole `deers` array. That array probably contains animals that were never sent fleeing, such as one still walking when alerted. Such an animal keeps `num` above the arrival count, so `gameOver` never runs. For an animal hit en route after the others have already arrived, its late arrival still bumps `fleedDeersNum` while `num` has dropped by one, so the two values pass each other without ever being equal. In `attackAnim`, each unhit arriving animal snaps the view down and notifies the FPS object. Nothing stops a second or third attacker after the first has already cleared `canAttack`.

I want the comparison to cover only the animals actually sent fleeing, so I'll add a `runningDeersNum` counter that `startRunning` increments as each flee coroutine starts. I'll also pass the deer itself into `deerFleed`. On arrival, an unhit animal counts as fled, and a hit one drops out of `runningDeersNum`. Failure happens when `fleedDeersNum` equals `runningDeersNum`. Rescanning the array can't work here, because the array has no way of telling which animals were sent. The `fleedDeersNum > 0` guard keeps the mission from failing when every fleeing animal was shot. The existing `isGameCompleted` check stays. For attacks, I'll require `canAttack` as well as the untagged check, so that only the first arrival acts.

The tests should cover four cases. First, a herd with one animal moved far away still fails once the rest escape, and that animal never gets the "Running" tag. Second, an animal hit after the others arrived triggers failure, and not before. Third, in the attack level, "Player attacked" and "Mission failed" are each printed exactly once. Fourth, the existing case where the game is already completed still does not fail.